Version strings with a single number, like "3", are rejected as "not parsable" when a package header or an entry label is built. Callers need one-component versions to be accepted in both places so they can label packages the same way they number their releases.

Today both the package-header constructor and the label-building path check the version with Version.TryParse and throw ArgumentException("The version was not parsable") if it fails. System.Version needs at least a major and a minor part, so a bare "3" fails even though it is a reasonable version. The string itself is only checked, never stored as a Version. It goes into the label through string.Format as written, so I only need the check to be more lenient. The stored text must stay unchanged.

My plan is to keep the existing TryParse and, if it fails, retry with ".0" appended. The retry accepts "3" as 3.0. Anything already valid passes the first attempt. Garbage like "abc" still fails both attempts. A trailing-dot input such as "3." would become "3..0", which still fails. That seems correct, but a test should confirm it. The null check and the character validation run before this check and are left as they are. The MaxLabelLength check on PackageHeader also still applies. Both call sites need the same fallback so the two stay consistent. Tests should cover "3" being accepted and appearing verbatim in the label, "1.2" still working, and "abc" still throwing.